The hero count and team power labels on the Team screen are not working, and the Team screen test does not check them at all. The UnitCount panel should show how many heroes the player owns out of the bag's capacity, and the team's power. The power should be refreshed when the attack team changes. The test should prove that both labels show the right values.

UnitCountController talks to the user through MainDataManager.UserInstance. It asks for the hero count and the bag size, calls GetAccountValue for the team power, and registers event handlers. Today that surface is incomplete on the UserData and MainDataManager side. The callback also names an AccountValue type, while the manager's C method hands back an A.VLB. So I add the missing accessors on UserData and MainDataManager: UNIT_COUNT, getTeamPower, GetAccountValue, getUnitOwnedList and the AddEventHandler overloads. I add small constant classes that map the event names to the existing A.MEB and A.TBB enums, and I switch the controller's callback to A.VLB. I map the names with constants instead of renaming the enums, so the existing notifications stay in place.

In the test I show Camera/04_Team/01_List/UnitCount at the start and again at the end. The first show should read unitLabel "5/100". That is five heroes, with the slimes not counted, against a bag of 100. It should also read a teamPowerLabel of "2210", which comes from user_resource/get_team_power. The final show should read teamPowerLabel "6165", the sum of the computed powers after the position change. That proves the team-power event fires and the label recomputes, not just that it was set once. One regex covers the order of the labels. I still keep the checks for "has no receiver" and for exceptions.